Many forms and controls read the screen DPI the same way, each creating and disposing its own Graphics from a window handle, and one of them does not dispose it if an exception is thrown. I want this DPI lookup shared in one place so behavior stays consistent and future DPI-handling changes touch a single spot.

Here the detail control's DPI scaling opens a Graphics from this.Handle in a brace-less using that wraps the if. It reads DpiX and, when it is not 96, sets userControlDataProperty1 to DpiX/96 × 229 high and DpiX/96 × 544 wide. The surrounding catch swallows any failure, so the designer size is kept. The same create-read-dispose pattern appears in many other files, some with slightly different forms. UserControlZeirishi3 disposes manually, so an exception before gh.Dispose() leaves the Graphics undisposed.

I'll add a static helper on the existing Utility class that takes a handle and returns DpiX as a float. It will own the Graphics lifetime. Then I'll replace every call site, not just this one. A float return keeps the exact comparison against 96 and the float arithmetic unchanged, and callers that need an int can cast as before. Passing this.Handle still forces handle creation at the call, which the constructor path relies on for curDPI. Errors still surface inside this caller's existing try. A test should confirm the size is unchanged at 96 DPI and becomes 343 × 816 at 144 DPI.